In RemoveRules, the local that holds the current selection is named "whole". That reads as if the method worked on the entire document, when it only covers the selected paragraphs plus the one after them. The name should say it is the selection, and behaviour should not change.

Right now RemoveRules reads app.Selection into a dynamic named whole. It takes start from the first paragraph's Range.Start and end from the last paragraph's Range.End. If the paragraph after the last one is not null, it moves end to that paragraph's Range.End, so a rule just below the selection is caught. The document itself lives in doc, taken from Doc, so whole next to doc suggests a whole-document scope the method never has. Renaming it to sel makes the span plain.

I keep a single local rather than calling app.Selection again at each use. One captured object means the start, the end and the Next() lookup all come from the same selection. This is a pure rename, so I still need to check that nothing further down RemoveRules refers to whole. Existing tests on removing rules around a selection, including the rule in the paragraph after it, should pass unchanged. No new test is needed.